The full-count properties for workers and humorists each repeat the same house-filtering sum, differing only in the worker type. Worker types should share one place where that total is computed, so that the two counts cannot drift apart and adding a new worker type stays simple.

WorkerFullCount and HumoristFullCount each filter Houses by workerType and sum workersCount, one for Res_Worker and one for Res_Humorist. The logic is duplicated. The summary comment ("All workers of the worker houses, busy or not") sits only on the worker property, so the humorist count carries no description even though it means the same thing for its own houses.

I'll pull the query into a private helper that takes a ResourceType and reduces both properties to one-line calls to it. I'll move the summary comment onto the helper and word it generically: houses of the given type, busy or not. I'll keep the public property names, which probably have callers elsewhere that still need a look, and I'll keep their results unchanged. A test should check that each property still sums workersCount only over houses of its own type, and that the result is zero when no house of that type exists.